Several player test classes each repeat the same few lines. They dispose GlobalData and SaveDataManager, start the UnityPlayer, and in two classes poll until PlayerSceneMainNew reaches its "Wait" state. The copies have started to drift: one helper is named for "my room", another for the title. The fresh-start setup should live in one place in the shared test base, so every player test starts the same way.

Right now every test class does its own fresh start. It disposes GlobalData.Instance and SaveDataManager.Instance so the stores behave as in a new process, then calls UnityPlayer.Start(). Two classes go further with private static helpers, StartAndWaitForTheTitle and StartToMyRoom. Both read the private "currentState" field of PlayerSceneMainNew by reflection and call PlayerLoopHost.RunUntil with a 3000 limit until that state reads "Wait". The only real difference is that one hands back the hub through an out parameter. StartToMyRoom waits for the same "Wait" state, so its name claims more than it checks.

I'll put two protected static helpers in the shared base class. StartAfresh covers the dispose-and-start part. StartAndWaitForTheTitle builds on it and keeps the out hub. The base file then needs System.Reflection, PlayerStandIn and Xunit. Callers that don't need the hub can pass out _. The disposal order and the wait condition stay the same, so the tests should behave just as they do now; the existing tests passing unchanged is enough to check that. The private copy of StartAndWaitForTheTitle in a derived class has to go, because it would otherwise hide the base helper.